Several viewer and quiz-maker actions go wrong when the user moves quickly or types an unusual title. If an image is opened again while its close animation is still playing, it should stay open. If a clip is paused and another clip is started, the paused clip should be released: its slider should return to 0, and moving it should no longer seek the clip that is now playing. If a larger model is opened while a smaller one is still loading, only the last model opened should appear. A quiz title containing "/" must save into a single folder inside the scene folder, with "/" replaced by "_", and not into nested folders.

In QuizMaker.OnSaveClick the quiz folder name is the introduction title exactly as typed. It is passed directly to Path.Combine together with the scene folder. A title such as "Moons/Mars" therefore creates a "Moons" folder with a "Mars" folder inside it, so the quiz sits two levels deep and no longer matches the single folder the scene content entry expects. Characters that a file name cannot hold cause the same kind of trouble, and a title ending in a dot or a space gives a folder name that Windows handles badly.

I will clean the title before using it. Every character in Path.GetInvalidFileNameChars becomes "_". Backslash is added to that set explicitly, because on non-Windows platforms it is not in the list but still behaves like a separator wherever the folder is later used. Dots and spaces at either end are then trimmed. The existing empty check runs after this cleaning, so a title made only of dots or spaces still refuses to save, which matches the rule that saving needs a usable title. A null title becomes "" and fails that same check. I considered refusing to save when the title contains bad characters, but replacing them keeps the save working and keeps the folder one level deep, which is what matters. In the same method, FilterEmptyQuestions renumbers the questions but currentIndex can still point past the closing page. After filtering I set it to ClosureIndex so that the closing page moves along with the dropped questions.

The viewer problems are probably races between asynchronous work and a newer user action. A close animation that finishes after the image has been reopened hides it again. A paused audio displayer keeps its slider bound to whichever clip is playing now. A model load that finishes late adds its model next to the newer one. In each case the fix belongs in the displayer: the later request should win, and work left over from the earlier request should be dropped, not merely put in order. The displayer code still needs a careful look to find where the close completion, the slider binding and the load completion each decide what to act on.

Some edge cases deserve attention. The reopen can happen within the same frame as the close click. The paused clip may have been paused at a nonzero position, so its slider must be reset explicitly and not just left alone. The model race only shows when the first load is slow enough, so the test needs files of very different sizes.

The tests cover each of these. For the image, a second opening is followed by clicking MediaContentDisplayer.closeButton and tapping cat.jpg in one Run, and the image must remain open. For audio, a second WAV, bell.wav, is added. The test pauses song.wav, taps bell.wav, waits for bell's pause sprite, checks that song's slider reads 0, then slides song's slider to 0.9 and checks that bell's value stays between 0 and 0.5.

For models, a small Nodes helper builds GLB files with 1000 and 5000 nodes. The test taps both in quick succession, waits until N4999 appears in the model container, and asserts that exactly one LoadedModel is present. For the quiz, the introduction title is typed as "Moons/Mars", and data.json is read from "Moons_Mars". The existing check that nothing is saved before a title is typed remains as it is.